The slot-machine bars controller has built up some clutter that makes it harder to read and gives compiler warnings. The tutorial code that forces matching fruit on each bar repeats the same awkward lookup of the top item's type three times, and it uses vague names. There are also locals that are assigned and never read, one in the value-interpolation helper and one in the bounce-back routine. A similar unused static field exists in the card script. Please clean this up so the code reads clearly and builds without these warnings. Game behaviour, including the tutorial's forced outcomes, must stay exactly the same.

In GameBarsController, the tutorial branch checks timeSpinning against TUTORIAL_FORCE_ITEMS_TIME, offset by 0, 1.0f or 2.0f for bars 0, 1 and 2. In each case it first assigns bar[barID] to a local list variable named oth. Then it reads the ItemDefinition type of the element at index bar[barID].Count - 1 into a variable named otherTyp, and picks randomItemIndex from that type. The name "other" is misleading, because the code looks at the bar's own last element, which is probably the item currently on top. The oth alias is only used once, and it mixes indexing oth with bar[barID].Count. I'll drop the alias, index bar[barID] directly, and rename the variable to topItemType. The comparisons (PLUM, CHERRY, PINEAPPLE, MELON) and the resulting indices 10, 8, 7, 1 and 6 stay exactly as they are.

I thought about folding the three near-identical blocks into a helper that takes a bar ID and a type-to-index mapping. I decided against it. Each bar has different thresholds and mappings, and a table would hide which fruit each tutorial step forces. Keeping the branches inline and only clarifying the lookup keeps the risk close to zero and the review easy.

Further down, the interpolation helper computes timeProgress as (expectedDuration / changeMultiplicator) - currentDuration and never uses it. The following if statement recomputes the same expression inline. Deleting the local has no effect, since it only does arithmetic on floats. If changeMultiplicator were zero, the division would give infinity or NaN rather than an exception, and the if condition already evaluates that same expression, so nothing changes. In bounceTestBack, the loop fetches a RectTransform into dc, but every use calls bar[i][j].GetComponent<RectTransform>() again. GetComponent has no side effects here, so removing dc is behaviour-neutral. I could instead make the DOLocalMoveY call use dc, but that changes more lines than a warning fix needs.

Outside this file, the card script has a private static TweenCallback bg that appears unused. That should be confirmed with a search before removing it alongside the rest. After these removals, List<RectTransform> may no longer be referenced in the tutorial block. The System.Collections.Generic import is probably still needed elsewhere in the file because bar itself is a collection of lists, so I'll leave it.

There are no unit tests around this MonoBehaviour, so verification is behavioural. With TUTORIAL_ON, each bar should still land on the same forced fruit after the same delays, given the same top items. The bounce-back animation should still play its OutBounce and run its completion callback on the last item of the last bar. The interpolation helper should still return topOrBottomLimit once the time budget runs out. A clean compile with the unused-variable warnings gone is the other check.